The FreeSql registration block names its two proxy descriptors with terse abbreviations, `mgrDescriptor` and `gtrDescriptor`, which are hard to read next to `manager` and `getter`. I want clearer, consistent local names so the block is easier to follow. Nothing about registration should change.

Right now the block creates two proxy descriptors with `DependencyProxyDescriptor.CreateForService`: one for `FreeSqlManager` wrapping `manager`, one for `IFreeSqlGetter` wrapping `getter`, both with singleton lifetime. Inside `config.Configure` it registers them on the bag, then also adds the same instances through `AddSingletonService`. The locals are called `mgrDescriptor` and `gtrDescriptor`. "gtr" in particular doesn't read as "getter". The comment above says both paths share one manager, so the names should make that pairing obvious.

I'll rename them to `managerDescriptor` and `getterDescriptor` so they match the instances they wrap. I'll switch the declarations to `var`, since the right-hand side already names the type. Both locals are used only inside the lambda just below, so those two `bag.Register` calls are the only other places to update. This is a readability change with no change in behavior, so no new test is needed. Existing tests that resolve the manager and getter through both paths should keep passing.